When some ports in a multi-object interactive edit fail to copy, SavedObjects ends up shorter than SelectionToUpdate, so saved copies get paired with the wrong objects. Undo/restore can then apply one port's saved state to a different port, and cleanup can destroy the wrong copy. Each selected object must always line up with its own saved copy.

Right now, when the command builds SavedObjects from SelectionToUpdate, it adds a copy only when the copy succeeds. A port whose copy fails adds nothing. Later code indexes SavedObjects by i - 1 for SelectionToUpdate[i], starting at i = 1. Once one copy fails, every later index is off by one. The cleanup loop guards only with i - 1 < SavedObjects?.Count. The comment there even admits the indices can drift, and that guard only stops reads past the end, not wrong pairings. The restore loop has no guard at all, so it can call I_RestoreFromCopy with the wrong port's copy or index past the end.

I'd rather keep the two lists in step by adding a null entry on failure than try to correct indices at each use. That makes position the pairing everywhere. Cleanup then uses a null-conditional DestroyObject, and restore skips null entries, so an object with no copy is left as it is. I keep the count check and update its comment. A test should fail the copy of a middle port and check that later ports restore from their own copies and that cleanup destroys each copy once.